The language manager's text sections are being reorganised from per-screen or per-area groups (Administration, Employee, File, Global, and in other dialogs App, Common, Admin, Fields and so on) into sections named by the kind of text: titles, labels, info messages, questions, toolbar texts. The export dialog still asks for its window title, header caption, checkbox text, file label and message-box texts under the old section names. Once those groups are gone, the dialog either fails to build or shows missing text. It should show the same strings as before, looked up under the new sections.

In this export dialog, SetText sets the window title from Administration/41. For EXPORT_OBJ.Products it copies picProducts.Image into the header and sets a caption from Employee/162, then sets the header caption from Employee/163. The checkbox chbExistsFlag uses Employee/164 and labFile uses File/267. In bnSave_Click, the success box uses Employee/165 with a Global/1 caption, and the error box uses ErrorText(110010) plus the exception message with a Global/3 caption. The other dialogs being updated alongside this one move App, Common and Application lookups to Title; Dialog, Fields and Admin to Label; Questions to Question; and Common/6 to NewObj. So the grouping is moving to "what kind of text is this" across the project, and this file has to follow.

I keep every numeric text ID and change only the section, choosing it by what the string is used for. The window title 41 goes to ToolBar. That is probably because the same text already labels the toolbar entry that opens this dialog, though I should confirm it against the language data rather than assume. Captions 162 and 163, the checkbox text 164 and the success message 165 are explanatory texts, so they go to Info. The file label 267 goes to Label. The message-box captions 1 and 3 go to Title, which matches how the other dialogs now use Title/3 for error captions. I could keep the old enum members as aliases so nothing here has to change. I won't, because that leaves two names for one group and lets new code keep using the area-based names.

The risk is subtle. Section plus ID is the key, so if an entry isn't present under its new section, nothing fails at compile time and the dialog just shows a wrong or empty string. The language resources therefore need every one of these IDs under the new section with the same wording. That includes ToolBar/41, Info/162 through 165, Label/267 and Title/1 and Title/3, and it still needs a look. ErrorText(110010) is a separate error lookup and stays as it is.

A test should load the language tables and check that every section and ID pair used in SetText and bnSave_Click resolves to non-empty text. Ideally it should also confirm the strings match the ones previously stored under the old sections. A quick manual check should open the dialog, both for products and for the other export object, and trigger both the success and the error message box.